Expanding an EAN-8 barcode to EAN-13 produces the wrong code. The service pads the eight digits with only four leading zeros, so the result is twelve digits rather than thirteen. Stores that expand EAN-8 codes then fail to match items stored under their proper EAN-13 code. Expansion should give the full thirteen-digit EAN-13 value, with the store's lead and check settings still applied.

The EAN-8 branch of the service builds the value as "0000" plus the barcode. That is twelve characters, one short of EAN-13. The EAN13Lead and EAN13Check store settings are then applied to it. With EAN8Expand and EAN13Check on and EAN13Lead off, the rule test currently expects "00096385074": the leading digit is dropped and the check digit is kept. That expectation only matches the old twelve-digit padding. The fix is to pad with five zeros, as EAN-13 requires. Lead and check trimming stay as they are. I also update the comment on that branch, which says four zeros.

In RuleTests I change the EAN-8 comment and the expansion row. The row now turns on EAN8Expand, EAN13Lead and EAN13Check, so nothing is stripped. It expects "0000096385074", which shows that the full thirteen digits come out. The EAN8Lead row stays the same. In the amount theory, one row expects the minimum message for the input "abc". That input is not a number, and a later row expects "Invalid amount." for the same "abc". So I change that row to "3" under a minimum of 5, which gives a real below-minimum case.